The generated base views in the WheelOfWinsHRR feature plugin are cluttered with redundant casts. Each null check after a BfSearch lookup casts the field to object first, and every anonymous delegate handed to ContextMarshaller.Marshal or MarshalAsync is wrapped in an explicit Action cast. This noise makes the views harder to read and review. It also sets a poor example for anyone editing them by hand. We want the views written in ordinary idiomatic C#, consistently across every base view, with no change in behaviour: the same exceptions, the same log messages and the same events sent on the game's context.

Right now each view's setup code looks up its nodes with BfSearch, such as "Modes", "tooltipType" and "timerTxt". It tests each result with a check of the form (object)_field == null and throws ViewVerificationException with a "Can not find field" message when the node is missing. The show and hide methods log a line and then pass an anonymous delegate, cast to Action, to ContextMarshaller.MarshalAsync. The variants with a marshal flag pass it to ContextMarshaller.Marshal instead. Inside the delegate, the code sends a ParamEvent<string> such as "show" or "hide" to the node's StateMachine. Neither cast adds meaning for a reader. Both make every method look more complicated than it is.

I will drop both casts everywhere the pattern appears, not just in this file, so that the base views stay uniform. I will not touch the messages, event names or control flow. There are two points to confirm first. The first is whether Node, BitmapTextNode or ProgressBarNode overload ==. If one does, the plain null test will call that overload instead of doing a reference comparison, and I need to make sure it still treats a missing lookup as null. The second is the overloads of Marshal and MarshalAsync. A parameterless anonymous method converts to any void delegate whose parameters have no out modifiers. So if either method also accepts something like Action<T>, removing the cast could make the call ambiguous, and the build is the real check.

A test should show three things. Construction still throws ViewVerificationException with the same field name when each node is absent. The show and hide methods still deliver the matching event to the StateMachine. The asynchronous methods still only queue the send, while the marshal-flagged synchronous ones finish the send before they return.